Views register themselves in a static registry that every view shares when they awake, but they are never unregistered. After a view is destroyed it stays listed, so lookups over that registry can return dead views. Destroyed views should drop out of the registry.

Today each view adds itself to the static activeViewDict in Awake, keyed by its trackableType, and its OnDestroy is an empty virtual. The doc comment even admits that entries are never removed. Because the dictionary is static, it outlives scene changes, so destroyed Unity objects pile up in the per-type lists. Anything iterating those lists probably hits destroyed objects that compare equal to null. I'll fill in the base OnDestroy so it looks up the list for this view's trackableType with TryGetValue and removes this instance with RemoveAll. That also clears duplicates if Awake somehow ran twice. I'll update the comment to say entries go away in OnDestroy.

I keep the empty list in the dictionary rather than deleting the key. It is cheap, and Awake probably expects to reuse the list. One caveat: subclasses that override OnDestroy must call base, or they still leak. I should check the existing overrides. A test should create two views of the same type, destroy one, and assert that only the live one remains under that key.